The export tests press toolbar items such as exportCad and exportExcel with a bare "click" command. In the app these items sit in a panel that only appears when the user points at its toolbar button. Since clicks now refuse inactive or non-interactable targets, the tests should reach these items the way a user does: point at the menu button first, then click the item.

Today this test file sends "click " plus the path straight to the host for every export button. That covers exportCad, exportExcel (pressed twice, once with a chosen path and once with a cancelled browser) and the shared helper that sets the next file path and checks that a file was written. The host's click handler now reports "can't click" and does nothing when the target is inactive or a Selectable is not interactable. Menu items under a "…/Pnl/…" panel are probably hidden until their parent button is hovered. So plain clicks on those paths may do nothing, and the assertions would then fail for the wrong reason.

The test driver is gaining a Click that hovers the part of the path before "/Pnl/" and then clicks. I'll route every button press here through it rather than rebuild hover logic in this file, so all suites share one behaviour. Clicks on paths without "/Pnl/" still go straight through, so the generic helper taking any button stays correct. The "frames 1" waits stay as they are. The tests should still show that a cancelled browser writes nothing and that a cancelled re-export leaves the workbook bytes unchanged.